On the transfer and deposit pages, typing something that is not a number into the amount field (for example "abc") and then leaving the field or pressing enter crashes the page. The text should instead stay as typed, with no error.

Today the amount handlers on both pages call Convert.ToDouble(etyAmount.Text, Constants.cultureInfo) whenever the text is non-empty and not "0.00". That includes the deposit page's etyAmount_Completed and the matching handlers on the transfer page. Text like "abc" throws a FormatException, and nothing in those event handlers catches it.

I'll switch to double.TryParse with NumberStyles.Float | NumberStyles.AllowThousands. I believe that is the same style Convert.ToDouble uses by default, so numbers that parse today still parse. I prefer this to wrapping each handler in try/catch. On failure the out value is 0, so the existing amount != 0 and d1 > 0 guards skip the reformat and the text is left alone. The deposit page's zero-amount check also becomes <= Decimal.Zero, so negative amounts get the same refusal as zero. The doc comment should list non-numeric text among the values left as typed.

The test should walk both pages, probably listView 5 then 0 for transfer and listView 2 for deposit. It types "abc", then leaves and enters the field, asserts that no step reports an error, and checks that the entry still shows "abc".